The drag and resize handling in ObjectChrome works, but several local variable names in it say the wrong thing, and that makes the code hard to review. The drag-threshold flags read like positions, not yes/no checks. The move offsets use a mixed "옮긴" / "옮긴y" pair. The resize offset is called a product (곱). The circle-text scaling keeps the old short side under an unclear abbreviation. Each name should state what the value is, in a consistent style, so a reader can follow the drag, snap and resize math without tracing it. Behaviour must stay exactly the same.

In the body-drag path, the cell-range drag only starts once the mouse has moved at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from _칸선택시작화면. The two booleans that hold that test are named 뺌화면X and 뺌화면Y. Whatever that name was meant to say, it doesn't read as "crossed the threshold", and the early return `if (!a && !b)` is easier to check when the names are 넘음X and 넘음Y. Nothing about the comparison, the >= bound, or the Invoke of 드래그단계.시작 changes.

The move path computes the unsnapped position from _시작X/_시작Y plus the total mouse offset, so snapping rounding never builds up. The comment already says this. The pair is named 옮긴 and 옮긴y: one has no axis suffix and the other has a lowercase one. That is exactly the kind of asymmetry that hides a copy-paste slip where Y gets X's value. I'll make them 옮긴X and 옮긴Y to match 위치X/위치Y and the rest of the file.

In the resize path, the raw mouse offset from _드래그시작마우스 is named 곱X/곱Y, which suggests a product. The product is actually formed on the next lines, where the offset is rotated by −회전각 into the object axes L and U. Calling the inputs 이동X/이동Y makes that rotation easy to read: the offset goes in, and L and U come out. The comment's example, where a 90° object with a downward drag of 5 gives L = 5 and U = 0, still holds, because only the names change.

Further down, the circle-text radius is scaled by the ratio of the new shorter side to the shorter side before the resize. The shorter side is captured as 전소, which is unclear, while its neighbours 전너비 and 전높이 are spelled out. I'll rename it 전짧은변 so all three "before" values read alike. The 0.01 guard against dividing by a near-zero side stays as it is, and so does the 0.5 floor on 원.반지름. The LineObject special cases that pin a zero width or height are untouched.

I'm not restructuring anything, such as pulling the threshold test or the rotation into helpers. The goal is readability with zero behavioural risk, and local renames can't change semantics as long as no name collides with an existing one. I still need to check that no other local or field in these methods already uses 넘음X, 이동X, 옮긴X or 전짧은변. In particular, 이동 is already a local in the cell-range branch, but that branch returns before the move path and sits in a separate scope, so it probably doesn't clash. The same kind of naming cleanup is happening in EditorCanvas, along with replacing the inline point-to-DIP and point-to-mm factors with SheetRenderer constants. Nothing in ObjectChrome depends on those.

Since behaviour is meant to be identical, the tests should pin down what these names guard. A drag just under the minimum distance on both axes must not fire 드래그단계.시작, and one at the threshold on either axis must fire it. Moving with snapping over many small steps must land on the same position as a single move of the same total. A resize of an object rotated 90° with a downward drag should change the width and leave the height alone. Repeatedly shrinking a CircleTextObject should scale its radius in proportion but never take it below 0.5. Any existing tests for these should pass unchanged.